On the weapon detail panel, the upgrade buttons stay visible when they shouldn't. A maxed weapon still offers "up one level", and a weapon the current role doesn't own yet can be upgraded. Upgrades should be offered only for owned weapons below max level.

Today ShowMainPro in WeaponMainInfor updates the stats and toggles the equip and has-equip images based on the role's EquipData, looked up by roleId * 10 + wpId. It never touches the upgrade buttons, so the panel doesn't reflect whether a level-up is possible. I'll look up the "up one level" and "up to max" buttons in Awake, alongside the has-max image. The images are named Image_UpOneLvl and Image_UpMax, and the clickable object is probably their parent, so I take the parent. I'm reusing the same data-null check as equip and adding WeaponController.IsEquipMaxLvl(wpId, cur.Level). Both upgrade buttons show only when data exists and the weapon is not at max. The has-max image follows isMax alone.

The settlement test already covers a maxed weapon showing Image_HasMax. I'll assert that UpOne is hidden there. Then I'll click Weapon_3, a weapon the role doesn't own, and assert that both Image_Equip and UpOne are inactive.